The device dialog that talks to the logger over the serial port uses cryptic local names. The reply to the FREE query sits in `s`, the BATTERY reply in `s1`, and the warning text built before a recording starts in `w`. Anyone reading or debugging the free-space label, the battery reading or the start-recording confirmation has to work backwards to learn what each variable holds. These locals should have names that say what they contain, so the code reads clearly. The dialog must behave exactly as it does now, and the same tidy-up is going on across the viewer.

Today the dialog sends STANDBY and then FREE. It splits the reply on '\n' into `s` and, only when there are at least two lines, takes the first space-separated token of the second line for `LbSpace`. In `OK_ButtonClick`, `w` starts empty and collects the localized FrmHolter_11 text when `level` is 48 and FrmHolter_10 when ChkClear is checked. It is then placed between FrmHolter_12 and FrmHolter_13 in an OK/Cancel box whose default button is Cancel. The battery routine strips '\r' from the BATTERY reply, splits it into `s1`, converts `s1[0]` to millivolts for the level formula, and formats it as volts for `LbCheckBatt`. None of the names `s`, `s1` or `w` tells the reader any of this.

I am doing a pure rename. The reply arrays become `lines` in both methods, because each holds the device's answer split into lines. The warning string becomes `sWarnings`, which follows the string-prefix style already used nearby, for example in `szText` and `sDestFilename`. The code also invites a larger cleanup. The free-space token and the battery reading go through `Convert` calls that throw on non-numeric input, and `lines[0]` is indexed without a length check. I am leaving all of that alone on purpose. Mixing a behavioural fix into a rename would make the change harder to review, and those paths deserve their own change with their own tests.

Using `lines` in two methods is fine because each is a local in its own method scope. I still need to check that the class has no field or property called `lines` or `sWarnings` that a local would shadow. I also need to catch every use inside each method, including the `Convert.ToDecimal` call in the `Show_Probes` branch, which sits some way below the split. Other files get the same treatment, such as `test` becoming `mergeBuffer`, `pdfviewer` becoming `edfViewer`, and exception variables becoming `ex`. Comments that mention an old name need updating too, as the `ParamErr` comment elsewhere shows.

Since nothing should change, verification means checking for sameness. The project must still compile. The free-space label and its colouring must still come from the second reply line, and a one-line reply must still leave the label untouched. The confirmation message must contain the same warnings in the same order, with Cancel still the default. The battery level and the volts text must still come from the first reply line, so the same device replies give the same results.